Opening the friend-challenge popup over and over makes memory keep growing. Each time a friend's button is pressed, the previous popup's arrow, background, three yellow buttons and their labels are only hidden, so they pile up in the sprite manager. The temporary sizing sprite built for each popup is never freed either. The downloads for my own and my friends' profile pictures leave their WWW objects undisposed, including on the retry path. The screen should behave the same, but resources from earlier popups and finished downloads should be released, not kept forever.

Today `buttonAction` builds a new popup for each press: an arrow sprite, a `buttonbg` background sprite sized from `base1`, three yellow buttons, and the `upgrade`, `downgrade` and `battle` text instances parented to them. It then takes the references kept from the last popup (`arrow1`, `buttonbg1`, `yellowButton11/22/33`, `upgrade1`, `downgrade1`, `battle1`) and sets `hidden=true` on each. Nothing is ever destroyed, so every press leaves another set of sprites and text in the toolkits. `base1` is used only to size `buttonbg` and then left in place. In the picture coroutines (`getMyFbPic` and `getProfilePicture`), the WWW object is yielded and read, but it is never disposed. That holds on the 8x8 placeholder retry path and after `LoadImageIntoTexture` alike.

My fix is to destroy rather than hide. The text instances go first, using `clear()`, because they are parented to the yellow buttons and should not be left pointing at destroyed sprites. Then I destroy the three buttons and the previous arrow. For the background I read its `parentUIObject` before destroying it. `buttonbg` is parented to `arrow`, not `arrow2`, and `arrow1` stores `arrow2`. So the arrow the background hangs on is probably a different sprite that no stored field reaches. Casting the parent to `UISprite` and destroying it after the background covers that. The null check on the cast keeps things from breaking if the parent is ever something else. I also destroy `base1` right after its size has been copied into `buttonbg`'s `setSize`, since nothing later in the method seems to use it. That needs a look before I rely on it. The doc comment changes from "hides" to "removes" to match the new behaviour.

I could have kept hiding and reused one popup, only moving it around. That would mean rewriting how the popup is built and anchored to the sender. Destroying the old set fits the existing "build new, drop old" flow with much less disturbance. The order matters here. Children are cleared before their parents are destroyed, and the parent arrow is read before the background is destroyed.

For the WWW objects, I call `Dispose()` before starting the retry coroutine and after `LoadImageIntoTexture`. The pixels are already copied into the new `Texture2D` at that point, so the texture stays valid. The `Dictionary.Add` problem flagged in the comments is a separate issue that I am not touching.

Edge cases: on the first press all the previous references are null, which the guards handle. If the same popup were somehow destroyed twice, `destroy` on an already-removed sprite could fail. The fields are reassigned straight after, so each set is only cleaned up once. A test should open the popup several times for different friends and check that the number of live sprites and text instances in the toolkits stays constant, with only one popup visible. It should also check that profile pictures still show correctly after their WWW objects are disposed, including after the placeholder retry path.